The username tests wait for the headquarters view by calling a frame-running helper that belongs to the match scene tests, even though they never touch the match scene. Those match scene helpers are being retired as the other tests move onto the real loading path. The username tests should use the start tests' own frame runner. They should also fail clearly when the headquarters view never comes back after the name is confirmed, instead of carrying on to a confusing assertion about the username.

Today this test calls MatchSceneTests.Run twice to wait until navigation.IsViewOnTop(ViewId.HEADQUARTERS). It already uses StartTests.Run everywhere else. The other suites are dropping MatchSceneTests.Run in favour of StartTests.Run. The tutorial, network and mission match tests now go through the loading screen and CpuMatchTests, so this file should stop depending on the match scene class. I'll swap both calls to StartTests.Run(300, ...) and keep the frame budgets unchanged.

The run helper appears to return once its condition holds or the frame count runs out. It probably doesn't fail on timeout, because BattleNetworkTests now wraps it with Assert.True(until()) for that reason. After the picture-select done button is clicked, I want an explicit Assert.True that headquarters is on top. That way a screen that never closes fails on its own message, not on the later Assert.Equal("Ralve", ...) check. The first wait, right after StartToHome, is followed by an assertion on tag_ids that doesn't depend on the view, so I'll leave that one without an extra check. The test should pin down that confirming the name returns to headquarters and sets the username.